The table-merging and aggregation helpers in the data manipulators misbehave in several ways. Merging a list, array or DataSet of tables quietly changes the first input table, so callers who reuse their source data find extra rows in it. Min, max and range aggregations fail when a value cell is DBNull. Sum aggregation counts the fallback value once for every null cell in a group, not only when the whole group is empty. One null-handling path blanks the key column when it should blank the value. Merges and aggregations should leave their inputs untouched and treat nulls correctly.

Each merge overload, whether it takes a list of tables, a DataSet or a params array, picks the first table as the result and merges the rest into it with Merge and MissingSchemaAction.Ignore. Because that first table is a live reference, the caller's object gains every merged row. Anything that later reads the original table, or passes the same table to a second merge, sees corrupted data. I'll start each overload from a Copy of the first table. Copy keeps schema and rows, so the merged result stays the same while the source stays clean. Clone would copy only the schema and lose the first table's rows. The cost is one extra copy of the first table per merge, which is fine.

MergeTableMin, MergeTableMax and MergeTableRange group rows by the key column and call Convert.ToDouble on the value column. Convert.ToDouble on DBNull throws, so one empty cell breaks the whole aggregation. I'll drop rows whose value is DBNull before ordering and grouping. One consequence: a key whose rows are all null now disappears from the output completely instead of throwing. That seems the right meaning for min and max, but I should check that callers don't expect every key to appear.

The sum path currently replaces each null cell with temp inside the Sum. A group with two nulls and one real value therefore adds temp twice. temp is presumably a "no data" marker, not a value meant to be added. I'll sum only the non-null cells, and use temp only when the group has no non-null value at all. That keeps the key in the output with the fallback. I'm choosing this over a filter like min and max use, because the current sum keeps an all-null group in the output (adding temp once per null) and I want to keep that key with temp.

Further down, a loop writes DBNull into dr[keyColumnIndex] in its else branch. That wipes the row's key, when the branch is clearly meant to mark the value as missing. Changing it to valueColumnIndex is a direct fix, though I should check how the surrounding method decides to take that branch.

Tests should check the following. After merging several tables, the first input's row count is unchanged. Min, max and range skip DBNull cells and don't throw. An all-null key is absent from min and max. Sum over a mix of values and nulls equals the sum of the real values only, and an all-null group yields temp exactly once. The null-handling path keeps the key and nulls the value.